In the delegate permissions form, most control, field and handler names do not describe what they do. The handler that disables the form, shows the progress area and runs the background work sits under a form-load name, though its job is saving. The worker is called a loader. The flag that skips reading existing delegates is called read-only mode. Controls carry numbered or vague names. This makes the form hard to read and easy to break. The names should match each piece's real role, and behaviour must not change.

The form wires a handler named OnFormLoad, but what it does is save. It sets the height to 430, disables saveButton, cancelButton, the folder group and the confirm checkbox, shows folderGroupBox, starts loadWorker, and then pumps DoEvents until IsBusy turns false so it can read the error list afterwards. The worker's DoWork handler, SyncDelegatePermissions, writes delegate permissions per mailbox. It also skips fetching existing delegates when readOnlyMode is set, which really means the form is adding new delegates. Names like folderGroupBox2, delegateCheckBox2, avatarPictureBox and confirmCheckBox say nothing about their role. The checkbox that drives SetViewPrivateItems is just delegateCheckBox.

I want a pure rename, not a rewrite. Each control is named for its folder and purpose: one permissions group, one progress group, and per-folder label, level combo, custom button and picture. The handler becomes OnSaveClicked, the worker becomes saveWorker with SaveDelegatePermissions, and the flag becomes addingDelegates. I am deliberately not touching the busy-wait loop or the indeterminate-check logic. In that logic an indeterminate state leaves delegateUser alone but still enables the summary checkbox and the save button. Changing either would be a behaviour change, and it belongs in its own piece of work.

The renames have to move together across the designer code, the field declarations and the worker file. That includes the Invoke blocks that set progressGroupBox.Text, the status label text and saveProgress. The event hookups for both handlers and the worker's DoWork probably live in the designer part and need checking. A stale name there would break the build, or silently leave a handler unhooked. A test should confirm the form still builds, that clicking save runs the worker and waits for it, and that toggling the private-items checkbox still updates the delegate and enables both controls.